The test suite for the Components library covers only the dialog classes. None of the controls the program uses are exercised: the custom buttons, text boxes, IP box, group boxes, tab strip, contact list, toolstrip, grid and forms. The CSV and XML contact import/export is not covered either. A regression in painting, event wiring or file round-tripping would only show up in the running application. I want tests that build and paint each public control, check the IP field validation, the tab strip's selection and restore behaviour, and the contact list's icon view, and round-trip a table through CSV and XML. A control that hangs the message loop should fail the run rather than freeze it.

Today the GUI helper offers three things. Pump spins Application.DoEvents until a deadline, then rethrows the first exception caught through Application.ThreadException. WhenShown arms a timer that acts on a form once it appears, and Click presses a named child button. The only tests use these to drive CMessageBox. Nothing hosts an ordinary control, so nothing shows that the controls even construct and paint without throwing.

The first gap is a way to put a control on screen. I'll add a Host helper that docks the control in a plain Form at a fixed size and position and shows it. It pumps, forces a Refresh and a DrawToBitmap so the paint path really runs, pumps again, and returns the form so a test can dispose it with using. Returning the form, rather than disposing it inside the helper, lets a test keep interacting with the control while it is live.

The risk is that some custom control invalidates itself from its own paint handler. Then DoEvents never returns and the test run simply hangs. Pump should therefore guard itself. A System.Threading.Timer aborts the UI thread after 20 s. The loop catches ThreadAbortException, calls ResetAbort and throws a TimeoutException, so the failure is reported and the run continues. Thread.Abort is crude, but it works on the .NET Framework WinForms runtime this probably targets. A cooperative flag would not help, because the point is that control never comes back to the loop. The timer is disposed by using, so a normal pump is not affected.

Then the tests themselves. A smoke test builds each public control and passes it through Host. It also shows CPanelForm, CPleaseWait and a CABaseForm with the title bar on, and checks that FormCollector.lstCABaseForm gains the form on show and loses it on dispose. That registry leaking would be a quiet bug. For CIPTextBox, I set a field to 300 and expect CheckValidIPTextBoxValue to return false. The CMessageBox warning should read "Please specify a value between 1 and 223", and the text should be clamped to 223.1.2.3. The dialog is handled through WhenShown so the modal does not block.

For CCustomTabControl I add three tabs and select the second. ActiveTab and PreviousTab should then report MyList and OwnPBX. Both RestorePreviousSelection overloads get checked, plus the click count, and the special function button should fire its event exactly once. For CCAContactList, with three rows bound, switching to icon view should raise ContactListViewChanged once. I expect GetIconViewImage to be requested six times, which is probably twice per row, and I'll confirm that against the control's code before committing to the number. The ListView should also show the names in order. Selecting a tile should report the row through ContactSelectionChanged and CurrentSelectedRow, and GetRowColIndex at the tile's centre should map back to row 1.

Finally, a non-GUI test writes a table with a quoted comma value and a non-ASCII name through CSVWriter and XMLWriter, then reads both back. Each result should have the original columns plus the "Excel Row Index" column the readers append, with identical cell values, including the empty string. Importing a missing XML file should yield null rather than throwing. This test goes outside the GUI collection, since it touches no forms. The new usings for the component namespaces, System.Data and System.IO come with it.